The toy's cheer sound never plays. It should play when the score reaches ten (and every tenth point after that), but nothing is heard. The cheer is the player's reward feedback in the toy, so it needs to work again.

Near the top of the `ToyAction` loop, the cheer plays only when `previousstate` differs from `ScoreCounter` and the score is a positive multiple of ten. The trouble is where `previousstate` gets its value. It is set only inside the `PanelOut[0] == 1` branch, after `WriteScore` and between the two sleeps. That branch is probably also where the point is scored, so each new count is copied into `previousstate` on the same pass. By the time the loop comes back to the comparison, the two values already match, and the cheer never fires.

I'll move the assignment so it runs right after the comparison on every pass. That way `previousstate` still holds the old count until the next pass compares it, and the cheer plays on the pass after the count changes. I'll reword the comment to match. I'm keeping the change-detection rather than calling `Play` where the score is incremented, because the check also stops the cheer from repeating while the score stays at ten.

A test should run `ToyAction` with a reward time of 0 and `PanelOut[0]` held at 1. It should wait until `ScoreCounter` passes ten, then assert that the `CheerUpSound` player finished loading, which shows the cheer was actually played.